Once the camp's money tree is fully grown and the game is launched again, picking it does not reliably close it off: when the tree is not in its shown state at that moment, the pick button apparently stays available. A grown tree should be picked exactly once, pay its coins, and offer no further pick.

In NewYearTree.Loot, Looted is set to true, but the switch of m_maxCtrl to index 2 happens only inside the isShow branch, next to the ShowHint call. When isShow is false, the controller probably stays on the page that still exposes the max button. The looted state and what the UI offers can then disagree, and the button may still take another click. The fix is to move SetSelectedIndex(2) out of that branch so it always runs after Looted is set. Only the hint stays tied to isShow, since a text bubble makes sense only when the tree is being shown. I prefer this to adding a Looted guard in the click handler. The controller state is what decides whether the button exists, so keeping it in step with Looted at one point covers every path into Loot.

The existing money tree test then goes on past the water and fertilizer steps. It sets TreeGrowth to 100, relaunches, enters from the initial screen, and waits. It touches NewYearTree and asserts that the first click on ui/maxBtn succeeds and a second click fails. After a short run it asserts that coins rose by exactly 2000, which pins down a single payout.